When a business component that is already loaded has a new identifying code typed over it, such as a condition type code, looking it up by that code still returns the row it was loaded from, not the row for the new code. Copying a component from another copy of the same row also leaves it without the child collections that copy had already loaded, so they have to be fetched again. Lookup by identifying values should follow what was changed since the load. A copy of the same row should also carry independent copies of the loaded collections.

Today `LoadByID` just calls `Load()`, and `Load` goes straight to `LoadByKey` whenever `Key > 1`. On a loaded component, a code typed over the old one is therefore never used to search: the same row comes back. The other file now keeps `m_row`, a snapshot of the values as last loaded, and offers `LoadByValues(changedOnly)`. With `changedOnly`, it builds the WHERE clause only from properties that differ from that snapshot. It leaves out the key, and skips foreign keys that still match the row. If nothing has changed, it falls back to `Load()`. I'm pointing `LoadByID` at `LoadByValues(true)` rather than adding a special case in each caller. That way every "find by code" path behaves the same, and a component that was never loaded (no snapshot) still searches on all of its values but the key.

`CopyFrom` also has to carry `m_row` over. Without it, a copy would count every value as changed, and its next `LoadByID` would search on the old identifying values too. Sharing the dictionary is probably fine, because a load replaces it rather than editing it in place. I want to double-check that. Collections are still not copied in general. When both sides have the same real key (`Key > 1`, compared before `Clear` wipes the values), though, the loaded children belong to the same row. So I copy each collection and each item through `ServerApplication.NewComponent` under the current user, and set each item's key before its own `CopyFrom`, so nested collections follow as well. A copy from itself still returns early, and copies between different rows get no collections.

Tests should cover the following. A loaded component with a new code finds the other row through `LoadByID`. An unchanged one reloads its own row. A copy keeps the change tracking of its source. Copying from the same key gives collections whose items are separate objects, so editing one leaves the source alone. Copying from a different key, or from a component with key 0 or 1, brings no collections.